Geocoding a postcode inserts every result the geocoder returns into code_postal, including approximate ones. One postcode can therefore produce several rows. Only exact matches should be stored, so that each postcode gets reliable coordinates and the table does not fill with bogus entries.

The loop over each result's XML nodes handles the address and geometry nodes. The result is sent only when `!PartialMatch`, but nothing ever sets `PartialMatch`, so the guard always passes. Every result becomes its own `InstructionInsert` into code_postal through `SGBDM.SendToReplicateur`, with no check for an existing row. The fix is to read the geocoder's `partial_match` node in that same branch chain and set `PartialMatch` from its text. I trim it and compare it case-insensitively to "true". An absent node leaves the flag false, so results without it are still treated as full matches. That keeps the existing guard meaningful instead of adding a second filter.

I also update the comments near the guard and the insert, since the one at the guard currently describes the flag as never set. I should check that `PartialMatch` is reset for each result. If it is declared outside the per-result loop, one partial result would suppress every result after it. A test should feed a response that mixes a partial and a full result and expect exactly one insert.